Transport drones mix up planets. A drone looks for maintenance work on every planet's machines, not just its own, and on start it heads for whatever planet storage controller the scene returns first. Each drone should start at its own planet's storage and serve only its own planet's machines.

Right now Start points DroneTarget at whatever object FindGameObjectWithTag("PlanetStorageController") returns first. With more than one planet, that can be another planet's controller. The check that scans TheMachineAutomationModuleArray returns true as soon as any AutomationModuleScript has DoMaintainenceFlag set, wherever it is. So a drone can report maintenance work that it should never service. I'll pick the starting target from the drone's own planet, using a lookup that matches on planet rather than on the tag alone. I'll also require the module's ThisPlanetID to equal the drone's ThisPlanetID before its flag counts. I'm keeping the ID check inside the existing loop rather than building a filtered array, so the rest of the scan stays the same.

When the drone reaches a machine and the maintenance branch doesn't apply, the else currently calls SetNewTarget right away. Then DoGoToTarget is cleared straight after. I'm dropping that else. The drone should then probably pick its next target through the normal flow, rather than jumping inside the arrival handling. I still need to check that flow so a drone doesn't stall at a machine. A test should cover two planets: a drone ignores a flagged machine on the other planet and starts at its own storage.